Reading or writing an EncryptStream through the byte-array overloads can fail on the game's runtime. Code such as the bundle-root copy writes with `Write(byte[], int, int)`. Both the array and span overloads need to XOR correctly at the current position, so encrypted files round-trip reliably.

Right now the array overloads are thin wrappers. `Read(byte[], int, int)` forwards to `Read(Span<byte>)`, which captures `Position`, calls `base.Read(buffer)` and XORs what came back. `Write(byte[], int, int)` forwards to `Write(ReadOnlySpan<byte>)`, which copies, XORs at `Position` and calls `base.Write(copy)`. Everything depends on the base class's span methods. If the runtime's stream implements those span methods by renting an array and calling the virtual array overload, the call lands back in our override. That probably loops until the stack runs out, or at best behaves unpredictably.

I'll reverse the direction so the array overloads do the real work against the base array methods. The span overloads then route through them: read copies out of a temporary array, and write converts the span to an array first. The temporary allocation per span call is acceptable here. A zero-byte read still works, because `Xor` just sees an empty slice. `Position` must still be captured before the base read or write, so the XOR offset stays correct.

A test should write through the array overload, check that the bytes on disk differ from the plaintext, and read them back to the original. The span overloads need the same round trip.